The assistant's hub-related actions and its dashboard status need to agree on how the hub sub-service is identified. At present this view model still looks up the hub by an older service-type name, which no longer fits how the hub is named in the sub-service statuses. It should find the hub reliably so its actions keep working after the rename, and it should drop imports it no longer uses.

Two methods in this view model start the same way. Each searches `AssistantContext.SubServiceStatuses.Values` with `FirstOrDefault` for the entry whose `ServiceType` is `MELDADEXFlashServiceType.HubService`. If nothing matches, it returns early. The hub's member in `MELDADEXFlashServiceType` is now `Hub`, so both lookups switch to that. The dashboard's status view model is being moved to `Hub` as well; it used to read the `Flash` entry. After this, everything that asks about the hub uses one name. I could keep a `HubService` alias in the enum to avoid touching callers. I'd rather not, because two names for one service is the kind of drift that left the dashboard reading the wrong entry.

The null check and early return stay as they are. If the hub status hasn't arrived yet, both methods still do nothing instead of throwing. While I'm here, I'm removing usings that nothing in this file references any more: the Flash configurations and helpers namespaces, and the Framework service helpers and models. I still need to search the whole solution for any remaining `HubService` references. A test should check two things: with a status entry typed `Hub` present, both methods go past the lookup; with none present, both return quietly.